The sink-statistics tests for EstadisticasHundimiento only run against a fake HTTP server that returns a hand-written JSON reply. They check that the request URL looks right and that the canned fields reach the callback. They never check that the web service understands what the game sends, or what it actually decides for a player-versus-player sink. The suite should exercise PvP registration against the real service logic, so the PB it awards and deducts reach the game's callback. It should still confirm that a service which does not answer calls back with ok false and no PB.

Right now EstadisticasHundimientoTests derives from Entorno and carries its own Esperar, which runs at most 1000 frames with a 5 ms sleep between them. Its Dispose clears the API base URL. The first test starts a ServidorHttpPrueba that returns a fixed JSON body for registrar_hundimiento.php. It fires RegistrarNpc(4) and RegistrarJugador(7, 9), then compares the callback values, the message included, with that body. It also asserts the two query strings it received. The second test points the game at a server that returns nothing and expects false with zeros.

The trouble is that both halves of the first test are written by the test. The URL strings are copied from the client code, and the reply is copied from what the client parses. So the test proves the client agrees with itself. It would not notice if the service expects different field names or computes premio and penal differently. The GuardarRecompensa tests are moving onto the same footing at the same time. There, a base class starts the in-process service, points PirateRealmsApi at its first URL, and offers Cuenta, Recurso and a shared Esperar with a 60-second deadline.

I could keep the canned server and just update the JSON, but that leaves the same blind spot. Instead I'll derive from ConServicio and drop the local Esperar, the Dispose override and the System imports. I'll add a small Pvp(atacante, victima) helper that calls RegistrarJugador, waits for the callback, and returns the first eight values. The happy-path test signs up two fresh accounts, ana and luis, and expects true, 10, 5, 0, false, false, 1, 3. That is probably what the service decides for a first attack between two unrelated new accounts: a reward, a penalty, no punishment, no friendship, not limited, one time out of a maximum of three. Those numbers need checking against the service's rules before I commit to them.

I stop comparing the message, since its wording belongs to the service and would make the test brittle. The explicit URL assertions and the RegistrarNpc call go away. A correct answer from the real endpoint now stands as evidence that the parameters were right. NPC sinks lose direct coverage here, which I accept for now.

For the failure case I stop the backend inside the test and call Pvp(1, 2). No accounts are needed, because nothing answers. The callback must still fire, with false and all zeros. Dispose then stops the backend a second time and disposes it. I expect that to be harmless on a stopped host, but it is worth a look. The tests should pin down two things: the service-decided PB tuple for a fresh pair, and that an unreachable service still calls back, rather than leaving the caller waiting.